Several access-management and point-of-sale tests pass a raw DataRow cell, which is an untyped Object, straight into Assert.Equal against a String, or against DBNull.Value. Whether that compiles, and how it compares, depends on how Visual Basic picks among xUnit's Assert.Equal overloads. That makes the tests fragile across compiler settings and xUnit versions, and it can give unclear failure messages. Each check should state the type it means: text columns compared as text, and columns that should be empty checked for a database null. Every assertion should keep checking the same fact it checks today.

In the access-management tests, several assertions read a value out of a DataTable row, such as row("MenuName"), Rows.Find(id)("AllowRefund"), detail(0)("UserID") and byForm(0)("IsEdit"), and hand that Object directly to Assert.Equal with a String as the expected value. One assertion hands it over with DBNull.Value as the expected value. The numeric checks in the same file already convert first, for example CShort(row("ListNo")). The point-of-sale tests do the same with CDec on MaxMoney. So the file is inconsistent: numbers are made typed before comparing, but strings and nulls are not.

Mixing a String and an Object in Assert.Equal leaves overload resolution to the compiler. xUnit offers a string-specific overload, a generic one and others. Visual Basic either has to infer a common type, probably Object, or narrow Object to String. The narrowing is not allowed under strict options, and newer xUnit releases add overloads that can make the call ambiguous. Even when the call binds, it probably compares as objects, so the failure message is less clear than a string comparison. The DBNull case is similar: Assert.Equal(DBNull.Value, value) depends on DBNull's Equals through whichever overload binds.

The fix I prefer follows the pattern the file already uses for numbers. I will wrap each text cell in CStr so both arguments are String, and the string overload of Assert.Equal is chosen without doubt. I could instead pass the expected value as Object, or cast through a generic type argument. That would keep the comparison untyped and hide the column's intended type, so I am not doing it. For the columns expected to be empty, CStr is wrong: CStr on DBNull throws InvalidCastException. For those I will assert Assert.IsType(Of DBNull) on the cell. That says exactly what the test means, that the database returned a null, with no Equals call involved.

The edge case I need to watch is any cell that might be DBNull when a text value is expected. Wrapping it in CStr would turn a clean assertion failure into a cast exception. In each place I wrap, the test has just saved a non-empty value, for example GroupName, Remark and AllowRefund set to "Y". So a null there would be a real defect either way, and an exception still fails the test. The ID comparisons, such as detail(0)("UserID") against id and byCode(0)("PerID") against id, also get CStr. The id variables are probably strings, which needs a quick look, since CStr only helps if id is a String too. If Rows.Find returns Nothing, the code fails with a null reference before and after the fix, so that behaviour does not change.

The same pattern appears in the point-of-sale tests: POSName, CategoryName, CategoryCode and two Remark columns, plus the Amount check where a zero is saved as NULL. Those need the same treatment so the two test classes stay consistent. Other test classes with row-indexer comparisons may need the same pass, and I should search for Assert.Equal calls whose actual argument is a row indexer.

Every rewritten assertion must still pin down the same fact. The saved text round-trips through GetAll and GetAllSearch. LogInDetail returns the user's ID and group name. The permission queries return the flags of the user's own group. The more-action query leaves AllowRefund as a database null while AllowOpenDrawer is "Y". No expected value changes; only the types compared become explicit.